The stage 5 routines no longer build. The stage's code is spread over several source files, and each file declares its own `CastlevaniaChronicles_stage5` class in `Recompiled`, so the compiler sees the same type defined more than once. In this file, the shift-amount arguments passed to PGXP CPU tracking are also written in a form that doesn't match how the other stage files pass them. The goal is for all the stage's routines to compile together as one class, with unchanged emulation and tracking behaviour. This matters because nothing in the stage can run until it builds.

This file holds routines that share an 80-byte stack frame. Each routine does its emulated MIPS step on `c`, then mirrors it to `PgxpCpu` when `Pgxp.CpuTracking` is on. The class is declared as a plain `public static class CastlevaniaChronicles_stage5`. Several other files in the same namespace declare the same name the same way. Each file on its own is fine, but together they give a duplicate type definition, and the project fails to build.

The cleanest fix is to make every declaration `partial`. The stage's routines, such as `func_8010C078` elsewhere, are probably reached by the dispatcher through that single class name. Renaming the class per file would break those references and the addressing convention. Merging everything into one huge file would be churn for no benefit. Using `partial` keeps every method name and every entry point where it is. No two files should define the same method, so the parts should combine cleanly, though I still need to check that across the whole stage.

The second problem is the PGXP shift calls in this file. `PgxpCpu.Sra` and `PgxpCpu.Sll` receive their shift amount as a `uint` literal: `2u`, `31u`, `1u` and `5u`. The other stage files pass shift amounts as `int`, for example `Sra(2, 5, (int)31, ...)`. They also pass register numbers as plain ints, which this file already does. C# has no implicit conversion from a `uint` constant to an `int` parameter, so these calls probably fail to bind once the files are compiled together against the same `PgxpCpu` signatures. Writing the amounts as plain int literals (2, 31, 1, 5) matches the convention. I don't want to add `uint` overloads to `PgxpCpu` for this. That would create two ways to say the same thing, and the other files are already moving to one consistent argument style: int register indices, no named `signed:` argument, `uint` addresses.

The values themselves don't change, so behaviour is identical. The emulated shifts, such as `(int)c.V1 >> 2` and `c.S0 << 5`, don't change either. Only the type of the argument handed to tracking does. All the amounts are small non-negative constants, so there is no sign or range issue in converting them. I'm leaving `Addi(..., (short)16u, ...)` as it is, because its explicit cast already yields a `short`.

There are a few edge cases to keep intact. The truncating division trick uses an arithmetic shift by 31 to turn V1 into 0 or 0xFFFFFFFF. It must still record an `Sra` of 31, not a logical shift. The mid-loop entry duplicates the loop-head setup, including the `Sll` by 5 on S0. Both copies have to get the same fix, or the two paths will report different tracking data. The `Interrupts.Poll` call at the top of each loop pass stays where it is.

Every other file declaring this class needs the same `partial` modifier and the same argument style. I should search the project for any remaining `u`-suffixed shift amounts or register indices passed to `PgxpCpu`. A test should first pin down that the stage compiles. It should also check that one routine runs with tracking on and with tracking off, and that it produces the same register and memory state either way. In particular, it should check the byte stored at +0x0E for a few dividends, including a negative one, since the comments give remainders 0, 1 and 2 as 160, 192 and 224. Finally, it should confirm that the shift amounts `PgxpCpu` receives are 2, 31, 1 and 5.